The journal screen test only checks that the month title is shown. It never covers filtering entries by source. I want the test to confirm two things: choosing a source shows only that source's entries for the month, and clearing the filter brings the other entries back.

The journal test in FinanceBooksTests signs in, opens the JournalViewModel, and checks that MonthTitle is shown. It then records Data.Total and moves on to adding an entry. Nothing in it covers the source filter. A regression there, such as the filter being ignored or never being reset, would slip through.

I'll run SetSourceCommand with "deduction" and compute the expected count straight from stand.Store.Journal. That count covers Company1, source "deduction", and dates in the current Month. Reloading is asynchronous, so I'll wait with Stand.Until until IsBusy is false, Total equals that count, and every entry's SourceLabel is "اقتطاع". Then I'll pass an empty string to clear the filter and wait for an entry labelled "سند" to show up. This has to happen before count is read, so the later add step works on the unfiltered list. One edge case: if the seed data has no deductions that month, the All check passes trivially. The Total comparison still keeps the test meaningful.